When a ListBox wrapped by the list box helper gets a new DataSource, the old binding list keeps raising its ListChanged notifications into the wrapper. Edits to a list the control no longer shows can then trigger refreshes or handlers meant for the current one, and the old list keeps the wrapper alive. Swapping data sources should fully detach the old list, including on disposal.

Right now listBox_DataSourceChanged only deals with the new DataSource. It casts it to T, unsubscribes and resubscribes ListBoxWrapper_ListChanged so that reassigning the same source doesn't add a second subscription. A different earlier source is never touched, and the comment even says so. Disposal is no better: it unhooks from whatever listBox.DataSource is at that moment, so any source that was replaced earlier is never unhooked. Setting DataSource to null leaves the last list subscribed, because the handler does nothing when the value is null. The real cause is that by the time DataSourceChanged fires, the control no longer tells me what the previous source was.

I'll keep a reference to the list I actually subscribed to, stored as IBindingList because that is all ListChanged needs. On every DataSourceChanged I detach from that stored list and clear it first, then attach to the new one if it isn't null. Disposal will unhook from the stored reference as well, instead of reading the control, so it can't miss. I'll keep the unsubscribe-then-subscribe on the new source for the case where the same list is assigned again. Tests should check three things: swapping A to B leaves A's ListChanged without the wrapper handler; assigning null detaches; and disposing the listbox after a swap leaves neither list subscribed.